When a user opens a schedule that first requires vehicle checks and then passes them, they land back where they were instead of in the schedule. They have to reopen the schedule manually. After passing the checks, the schedule should open on its own. The vehicle list should also be up to date once the logged-in user is loaded.

Right now the callback that runs when the vehicle checks controller closes always resets both isVehicleChecksOpen and isScheduleOpen to false. It never looks at the outcome. A successful check and a cancelled or failed one end the same way, and the schedule the user asked for is never opened. I'll set isScheduleOpen from arg.ControllerResult and open the schedule via OpenScheduleController(schedule) only when that result is true. The pattern match "is true" matters because ControllerResult is probably an object or a nullable value. A null or non-bool result should be treated as not passed, not throw. Cancelling or failing must still leave both flags false.

The schedule's vehicle data depends on the vehicle list being current. So right after the logged-in user is loaded during initialisation, I'll also call RefreshVehicles. Whatever the checks controller returns as its result probably needs a look in the other files, so that success really comes back as true.

A test should cover three cases. A true result opens the schedule exactly once with isScheduleOpen set. A false or null result opens nothing and leaves both flags false.